The pager-building code names its local table `dataTable1`, which is a default designer-style name that says nothing about its contents. It should have a descriptive name so readers can tell it holds the list of page numbers bound to `DataList1`, with no change in behavior.

The method computes `pageCount`, forced to at least 1, and builds a one-column `DataTable` with a string column "Page". It fills one row per page from 1 to `pageCount`, stores `count` in `ViewState["PageSize"]`, and binds the table to `DataList1` with `DataKeyField` set to "Page". The problem is only readability. `dataTable1` hides what the table is for, so I rename it to `pageTable`. The rename covers every place it is used: creating the table, adding the column, building and adding rows, and the `DataSource` assignment.

I keep this a pure rename. I do not touch the column name, the key field, the ViewState key or the loop bounds, so the bound data stays identical. The variable is local, so nothing outside the method can refer to it. The build compiling is enough to catch a missed occurrence. A test, if one is wanted, should check that the list still binds one "Page" row for each page from 1 up to the computed count.